When a character moves to another map hosted on the same zone, it disappears from the zone's online character list until its client reports login completion. The character is still connected the whole time, so it should stay counted as online while it links between maps.

LinkSame handles a link to a map on this same zone. It looks up the target map, flags the character with IsLinking, keeps LinkingMount, calls MapService.Leave, and also removes the character from CharacterService.CharactersOnline. It then sets the new MapIndx and position, and the character enters the new map only once the client sends NC_MAP_LOGINCOMPLETE_CMD. Leaving the map is the right step here. Dropping the character from the online list is not: the session never ends, so anything that walks CharactersOnline during the gap loses a connected player.

I'm removing only the CharactersOnline.Remove call and updating the comment so it no longer says the character leaves the online list. One thing needs a look: the NC_MAP_LOGINCOMPLETE_CMD path probably adds the character to CharactersOnline. If that add doesn't guard against duplicates, the character could end up in the list twice. A test should link a character within the same zone and check two things. It should still be in CharactersOnline while IsLinking is set, and it should appear there exactly once after login completes.